The shared CRUD data-access class gives its per-entity query methods generic names such as Search, Get, ALL, Select, Page and Filter. Because every entity adds to the same partial class, overloads from different entities collide or read ambiguously at call sites. Each entity's query overloads should be named after the entity, so BroadcastObjects lookups are called as BroadcastObjects(...) like the other entities.

CRUD is a partial class that every model file extends. The BroadcastObjects file currently exposes its paged and filtered queries as Search overloads: a six-string version that validates EntryID with int.TryParse, a (Filter, FieldName, FieldValue, Page, PageSize) version, and a (Filter, Page, PageSize, Orderby) version. Other entities use Search, Get, ALL and so on for the same shapes. C# cannot overload on return type alone. Once two entities define, say, Search(string, string, int, int, int) in one class, the declarations clash. Even without a clash, a caller cannot tell from the name which entity it is querying. Naming each group after its entity, as the other files do for PickupActionDetails, ExceptionType, TodoChatAttachment and CourtFilingFeePayments, keeps signatures unique per entity. I prefer this to dropping a per-entity suffix onto the old names, because it keeps one convention across the class.

A member named BroadcastObjects inside CRUD hides the type name in expression contexts. The bodies already use fully qualified ErpWeb.Services.Models.BroadcastObjects.ALL, so that still resolves to the model's static method. List<BroadcastObjects> in return types is a type context, so it still binds to the type. Callers of CRUD.Search for this entity probably need updating across the project. The build is the main test. A quick check that each overload still dispatches to the same SQL, including the EntryID validation, would pin down the behaviour.